The net game system still compares and sets states through the old per-area enums (NetStateType, StateType, CardOwnerType). The rest of the game is moving to one shared set of state and owner values. Until this system follows, its checks and hand-offs with the network open system and the UI will not line up, and the receive-and-deal path may never fire.

Right now NetGameSystem reacts only when netState equals NetStateType.Ready. It pulls the cards from NetCardServer. If get_data returns zero, it sets the net state to Send and returns. Otherwise it sets the game state to StateType.Start and creates card entities with the owner CardOwnerType.Computer. NetOpenSystem, GameBtnSetView and CreateExercise are being moved to the shared ConstData values. NetOpenSystem will now mark the moment cards are ready with a ConstData value and not NetStateType.Ready. My filter has to match that value, which should probably be GAME_STATE_NET_GAME, but that needs confirming against NetOpenSystem. Otherwise this system never runs.

I'll map the values one for one. Ready becomes GAME_STATE_NET_GAME and Send becomes GAME_STATE_NET_SEND, the same send state NetOpenSystem now uses. Start becomes GAME_STATE_EXERCISE, which matches what CreateExercise sets. Computer becomes OWNER_GAME_DESK, which CreateExercise also now gives dealt cards. I'll leave the dealing logic alone. The old enums may still be used in files I haven't converted, so I need to check those. A test should push the ready net state with cards queued and check three things: the game state becomes the exercise state, the cards carry the desk owner, and an empty queue falls back to the send state.